When the segment walk closes a ring and comes back to its starting node, the segment row it writes has the wrong start direction. The start vector holds the direction of the last element walked instead of the start element's own direction. The end vector is already correct. Closed-loop segments need a start vector that shows how the segment actually leaves its start node. Downstream consumers rely on that vector.

In the branch where nxtNode equals eL_FROM, the code builds a new REF_SEGM_TBL with SEGM_SNODE set to eL_FROM. It fills SEGM_SVX/SVY/SVZ from sVX/sVY/sVZ. Going by the existing comment, those hold the last direction walked, so both the start and end vectors carry the same trailing direction. For a ring that is wrong. The segment leaves eL_FROM along the start element and comes back along a different one, so the two directions should differ. The start element's direction is probably already captured in SEGM_SVX/SEGM_SVY/SEGM_SVZ. I want to check that those hold the start element's values at this point and are not overwritten during traversal. If they hold up, I assign them to the start vector and leave the end vector, SEGM_STYPE, SEGM_SPSIZE and SEGM_ENODE as they are.

The reference segmentation in the other module has the same ring-closure bug. It writes REF_VX/VY/VZ where sREF_VX/VY/VZ belong, so both places change together and their outputs stay comparable. The comment here also gets updated so it describes the new behaviour. A test should build a small closed loop whose first and last elements point in different directions. It should assert that the start vector equals the first element's direction and the end vector equals the last element's. Open, non-ring segments should come out unchanged.